The item box class keeps the OpenBoxTimeReduce skill value in a field called `delElse`. That name says nothing about what the value means, and it makes the box-opening timer code hard to follow. The field should get a name that describes it as the reduction to box-opening time. Behaviour must stay exactly the same.

When the box is claimed, the code reads the owner's OpenBoxTimeReduce skill through `owner_.user.GetSkillValue` and stores it in `delElse`. In the progress update, the per-step delta from `GetNetDeltaTime` is scaled as `deltime += deltime * delElse`. The nearby comment even explains the effect, that a step of 0.1 with a value of 0.5 becomes 0.15, but the field name gives no hint of this. This is a readability issue only. The arithmetic is correct.

I am renaming the field to `openTimeReduce` so it matches the skill it comes from. The change touches the declaration, the assignment, the update expression and the comment that names it. The field is private by default, so other classes probably don't refer to it, but I'll search the project to confirm. The `islunch` override that zeroes `deltime` and the tutorial branch keep the same logic. Because nothing changes at runtime, the check is that the code still compiles and that box-opening progress speeds up under the skill exactly as it did before.